The context menu on the MTI processing document view still has two designer-default field names, menuItem4 and menuItem1, sitting among items that are otherwise named by purpose (mMenuItemPan, mMenuItemHome, mMenuItemDp and so on). Someone reading the code can't tell that one is the separator and the other opens the PPI/MTI gain adjustment. These two fields should get descriptive names that match the file's existing convention. The menu must behave exactly as it does now: same order, text, ids, codes and translation keys.

The drawing context menu is built in InitializeComponent. Most of its items are fields named after what they do. Two are not. menuItem4 is set to Index 3 with Text "-", which makes it a separator, and mCodeProvider marks it "Always". menuItem1 is at Index 7 with the text "Adjust MTI Gain ...". It gets the id "PPI_GAIN" through mIdProvider, the code "OcxButton" through mCodeProvider, and the translation key "LKEY_230". Both fields end up in the item list handed to mDrawingContextMenu. The only problem is naming: the designer defaults carry no meaning, and the generic designer comment blocks above them repeat those names.

For the gain item I'll use mMenuItemPpiGain, because it follows the "PPI_GAIN" id the item already has and not its display text. The text says MTI and can change through translation. The id is what the rest of the application probably keys on. For the separator, mMenuItemSeparator1 keeps the mMenuItem prefix and leaves room for more separators. I considered naming it after where it sits in the menu, but that stops being true once items move.

This is a pure rename. Each old name appears in four places: the field declaration, the constructor call, the provider and property assignments, and the AddRange array passed to the context menu. The designer comment headers that name the item need updating too. None of the values change: indexes 3 and 7, the texts, the id, the code strings and the translation key all stay the same, and so does the order of items in the menu array. Renaming in a designer file has a risk: if the field names are stored anywhere else, such as a .resx entry or serialized designer state keyed by member name, that would need to change as well. I still need to check whether a resource file or a menu click handler refers to menuItem1 or menuItem4 by name. The providers take the object reference, not the name, so they should not care. Both fields are private, so code outside this class can't break. Inside the class, I still need to search for any other reference to the old names, for example a handler that enables or disables the gain item.

Other spots in the project get the same treatment at the same time: the local oMod in SetStatusBarTextFaultManager becomes oApp, since it holds RadarApp.GetApp(), and stachmax becomes stcMax to match the STC_MAX setting it indexes. None of these renames change logic.

For checking, the build has to compile with no remaining reference to the old identifiers. The form should also open in the designer without losing the two items. At runtime, the context menu should still show the separator between Zoom Window and Home, and "Adjust MTI Gain ..." should stay last, keep id PPI_GAIN, and still be controlled by the OcxButton code. If there is a UI test, it should assert that the item count, the order, and the id/text of the gain item are unchanged, rather than check field names.